Two problems in the protocol code. The header timestamp, meant to be seconds since 1970 UTC in network order, comes out wrong. An AFT read reply whose axis bytes are not a multiple of 8 throws instead of yielding its doubles. Both should work, so headers carry a usable time and padded replies parse.

The header timestamp passes a UInt32 to IPAddress.HostToNetworkOrder. There is no UInt32 overload, so C# probably picks the Int64 one. That swaps all eight bytes, and the (UInt32) cast then keeps only the low 32 bits of the swapped value. For any current time those bits are probably zero, not the seconds value. Casting to Int32 before the call selects the 32-bit overload, as u32Cookie and u32LoadSize already do. Times past 2^31 seconds become negative as Int32, but the bit pattern survives the cast back. A test should check that the timestamp decodes to roughly the current time.

In the x-axis parser, nXDoubles is nXBytes >> 3, and the array is sized from that. The BlockCopy still copies nXBytes, so any trailing bytes overrun the array and it throws. I copy nXDoubles << 3 instead, reading only whole doubles and ignoring the rest, and I reword the comment to match. Zero bytes and the 1024-double limit behave as before. A test should build a reply with two big-endian doubles plus three stray bytes and expect exactly those two values back. The IPC_Exit cleanup and its test are separate work.